The coroutine in the trigger script named PickPillowObj has nothing to do with picking up a pillow. It shows the Level2 door hint panels in turn and then reports the quest. The name misleads anyone reading the trigger logic, especially since a nearby PickPillow flag does mean pillows. It should be renamed to say what it does.

Right now, once the trigger condition in trigger is met, it prints the other object, hides qms.joystick and qms.runfa, and starts PickPillowObj. According to the doc comment, that coroutine turns on qms.Level2DoorInfo and shows children 0 to 6 one at a time for 4 s each, then waits 2 s before reporting the quest, 30 s in all. It needs at least seven children. Nothing in the routine handles a pillow. The name probably came from copying the PickPillow branch just below it, and readers can easily mix the two up.

I am only renaming it: the declaration and the one StartCoroutine call change, and the body, timings and child count stay as they are. I am passing the IEnumerator the method returns, not a string name, so the compiler will catch any call I miss. Someone still needs to check for string-based StartCoroutine("PickPillowObj") calls elsewhere. No new test is needed. A check that the hint sequence still runs and reports after 30 s would be enough.